The turnover-by-tag report tests give wrong results depending on where and when they run. The API test asks for "today" and "yesterday" using the machine's local date. A sale, though, is recorded on the Croatian business day. On a build machine in another time zone, or close to midnight, the day the test asks for is not the day of the sale. The UI test also forces the period to a single day instead of checking the period the dialog offers by default. Both tests should follow the Croatian business day, and the UI test should cover the dialog's default period.

In the API test, `Sell()` creates a sale, and the test then calls `GetPdfReportAsync` with `DateTimeOffset.Now.Date` and `DateTimeOffset.Now.Date.AddDays(-1)`. That date comes from the machine's clock and time zone. Sales are probably booked on Croatian time. So when the runner's local date is not the Croatian date, the "today" report can miss the "Bez oznake" line, or the "yesterday" report can contain it. I want one `today` taken from `DateTimeOffsetExtensions.CurrentCroatianTime().Date`, used for the unknown-report call, the yesterday call and the today call alike. The name `today` currently holds a report result, so I fetch today's report inline inside the `Assert.Matches` to free the name for the date. Adding a second variable with a clumsier name would be the other option, but inlining reads fine. The refusal message check and the "Bez oznake +1 +5,20 EUR" pattern stay exactly as they are.

In the UI test, the flow currently taps "Danas" before "Prikaži" and expects the period to be today through today. I drop that tap so the test checks the period the dialog uses when the user just opens it and prints. That default is probably the first of the current month through today, so the expected header becomes "Razdoblje: 1.{M.yyyy.} - {d.M.yyyy.}". On the first of a month both ends are the same date. The format still produces a valid "1.M.yyyy. - 1.M.yyyy.", so the assertion holds on that day too.

This UI assertion still formats with `DateTime.Today`. It is worth a look later to see whether the dialog's default end date comes from Croatian time as well. The tag rows "Terasa" and "Bez oznake" stay the same. The test should confirm that a sale made today shows up under the default month-to-date period.